The infertility visit print and the physiotherapy request print show the patient's age in whole years only. For these clinical records, and especially in women's health, the months matter as well. Both printouts should show the age in years and months, for example "36Years 2Months" for a woman aged 36 years and 2 months. The age should be computed from the patient's date of birth, as it is today.

Today `PatientBLL.GetPatientById` returns the patient row with `ptage` computed as `date_part('year', age(p.ptd_dob))::int`. That is a bare integer, so every print page that reads PtAge can only show whole years. The simplest fix is at that one source. I can build `ptage` as a string in the query, joining the year and month parts of `age(ptd_dob)` as "36Y 2M". Every page that takes PtAge from this method then gets the months too. Changing each print page to recompute months from the date of birth would repeat the same logic in many places. The doc comment on the method needs to describe the new format.

The risk is that `ptage` stops being numeric. Any caller that parses it as an integer, or compares it numerically, still needs a look. How each print page turns "Y"/"M" into "Years"/"Months" also needs checking in the page code. The tests should pin down the exact printed text. The infertility test sets `ptd_dob` to today minus 36 years, 2 months and one day, then expects "36Years 2Months". The physiotherapy request test does the same for 44 years and 7 months. The extra day keeps the age clear of a month boundary, so the tests do not depend on the day they run.